Two notifications in this interaction, shown when a sim finishes something with the target object, are styled as negative game messages. The events they report are positive, so the negative styling misleads players. Both notifications should use the positive style.

Right now both branches of the if/else build a notification from the Actor and Target.CatalogName. Each one passes StyledNotification.NotificationStyle.kGameMessageNegative, with an invalid object guid and Actor.ObjectId. The localized text in the two branches differs, but the outcomes they report are good ones, so the red negative frame is simply the wrong visual cue. Given that, I only need to change the style argument in both calls to kGameMessagePositive. Everything else stays as it is: the localization keys, the tokens, the guid arguments, and the following comment that the sting plays only for selectable sims.

I'm not adding a helper to share one style between the two branches. There are only two call sites, and they already differ in their text. After this, both branches should read the same. Because the style sits only in the call arguments, a test or manual check mainly needs to confirm that each branch shows the positive style for Actor. It should also confirm that the text and the Actor.ObjectId association are unchanged.